When a shipping flow started from a quest pick ends, the map should go back to normal. Today this is not checked, and the map may stay in quest selection. Two cases matter. After a successful shipment, once the animation has finished and the follow-up requests are answered, tapping the new truck should open its detail panel. After an error ends the flow, tapping Hilltown again should pick its quest afresh and open the machine panel. The shipping tests should cover both, so that a map stuck in quest selection is caught.

The shipping tests tap the map only through `TapCity`. It looks up a spot's local location, adds the spot centre offset, sets `ToughToMouseConverter.worldMousePosition` to the transformed point, and fires `OnMouseDown`/`OnMouseUp` on the `MapMaker`. That is enough for picking cities, but I now need to tap a vehicle at its world position. I'll move the mouse-setting and press/release part into a small helper that takes a world point, and have `TapCity` call it, so the two kinds of tap share one path.

The need comes from the exit from quest selection. The plan is for the map GUI listener to dispatch `MapShippingEvent(false)` whenever `MapTopEvent` arrives with "SHIPPING" or "RESULTS_PARTNER". Putting it there, and not in each panel that closes a flow, catches every way back to the top in one place. It also guards `ButtonsOn` so that it only runs while the own top menu is active. How `MapController` reacts to that event still needs a look on my side.

Two tests should fix the behaviour. In the success test, after the animation finishes and the header, main and navi panels are all empty, I settle the host so the requests that follow are answered. Then I tap the position of the `s21` vehicle from `map.areaData.vehicles` and assert that the `MapTransportingController` under TestMapGUI/Transporting shows "MapDetailPanel". In quest selection that tap would probably be read differently.

In the error test, once the alert is dismissed the flow has ended. I'll settle, tap city 6 again and wait until `sh.panels` reaches "MapMachinePanel", so the later `GarageUpdate` and the gas-shortage path run on a freshly picked quest and not on leftover state. Its comment should say that the error ends the flow and the quest is picked again. The reply reset and the `company/list_gas` reply stay before the tap.